Several PubF helpers test boolean parameters by comparing them to a local variable that is always true, such as lDESC in SortArray and lisPlay in CheckAnimationisPlay. This indirection makes the conditions harder to read and has already led to misleading comments, like the one implying that lDESC matters. The goal is plain boolean conditions, with behaviour left exactly as it is.

In SortArray, lDESC is set to true and never reassigned. The test `lSortString == lDESC` is therefore just `lSortString`. The comment above it says "lDESC is always true", which suggests a descending flag that has no real effect. In CheckAnimationisPlay, lisPlay is also a constant true, so comparing `IsName(...)` against it is redundant. I'll delete both locals, test the booleans directly, and reword the SortArray comment so it describes only the lSortString branch: string comparison when true, float unboxing otherwise. This is preferable to turning the locals into named constants, because a "descending" name for what is only a string/number switch is what made the code misleading. Sort order and the early `lReturnArr` zeroing stay as they are.

The same pattern appears in other PubF partial files: `flag` in Draw_TopBar, DrawTime and DrawQty, `lUsePopUp` in CheckSystemProcess, and `lIsTrue` in Draw_New_Bar_Detail. They should get the same cleanup so the class reads consistently. Because `x == true` equals `x` for a bool, there are no edge cases. A test only has to show that SortArray gives the same ordering for string and numeric input, and that CheckAnimationisPlay still returns true only when layer 0 is in the named state.